Recalculating a sale can crash with a null reference when the sale has no desk status record. The desk-status fallback to "FC" exists, but the code still reads the desk status afterwards, so the crash happens anyway in several recalculation paths. Separately, when special-price evaluation for a line item decides not to apply a special price, the item's real price is left divided by its discount instead of being restored. The result is a wrong price on the line. Recalculation should handle a missing desk status and leave prices unchanged when no special price applies.

In several places where a sale's desk is rebuilt, the code checks whether `posSale.deskStatus` exists. If it does not, the code sets `saleDesk.desk_status` to "FC". In the first of these blocks, though, an unconditional assignment from `posSale.deskStatus.desk_status` follows right after, which undoes the fallback and dereferences null. In every one of these blocks, `saleDesk.sign_time` is also copied straight from `posSale.deskStatus.sign_time` with no null check. So a sale without a desk status record throws even where the fallback was meant to cover it.

I'll delete the stray duplicate assignment. The `sign_time` copy will only read from `deskStatus` when it is non-null, and otherwise keep the existing `saleDesk.sign_time`. Keeping the current value seems better than inventing a timestamp. The desk probably already carries whatever time it had, and overwriting it with now or with a default would be a guess. This same pattern appears four times, and I'll fix all four the same way so the paths behave alike.

The special-price routine has a different problem. After fetching `currentPrice`, it divides `detail.real_prc` by `detail.discount` when the discount is positive. That turns the discounted price back into a base price for comparison. Two later branches return null, one when the `sys_val` setting is empty or "0" and one when `SpecialPrice` exceeds `detailInfo.real_prc`. Both leave `detail` mutated. The caller probably treats null as "no change", so the line keeps an inflated price. I'll capture the real price before the division and write it back on both early-return paths. I'm choosing this over doing the comparison on a local copy because that would touch more of the routine. It also isn't clear whether `detailInfo` and `detail` share state in the code between these points, and that needs a look before a larger refactor. Other early returns in that routine that come after the division also need checking for the same leak.

Tests should cover three things. First, recalculating a sale with a null `deskStatus` should finish, leave `desk_status` as "FC", and leave `sign_time` at its prior value. Second, a discounted line where `SpecialPrice` exceeds the real price should keep its original `real_prc` after the call returns null. Third, the same line with the system value unset should also keep its original `real_prc`. A case with discount zero should confirm nothing changes when no division happened.